The config parsing code in the Config namespace still casts loop keys to string even though they are already declared as string in the foreach. This clutters the code and hints at a type uncertainty that isn't there. Please drop the redundant casts without changing parsing behaviour.

In both loops over o.Keys the iteration variable is declared as string k, so the foreach already performs the conversion from whatever the dictionary's key collection yields. Yet the body then casts k to string again, both in the switch on "handleGroups" and in the default branch, and when splitting the "n,m" position keys before calling Util.ParseInt and filling cells[n, m]. Those casts are no-ops and only make a reader wonder whether k might be something else.

I just use k directly. Behaviour is identical: a non-string key would still throw at the foreach conversion, exactly as before. The switch cases, the Split on a comma, and the indexing into pos stay the same, so a key without a comma still throws when indexing pos[1], as the existing comment notes. Existing parsing tests of board cells and handleGroups should keep passing; no new test is needed beyond confirming the build and those tests.